The test files for the rebar-info commands each carry their own copies of the same plumbing. Each has a private SQLite writer, a Doc accessor, parameter and element lookups, the YJK floor-table setup, the model.db schema, console capture, and the STA-thread-plus-form-handler dance around cmd.Execute. The copies drift, every file has to reference Mono.Data.Sqlite directly, and a new test means pasting the boilerplate again. I want these tests to lean on the shared test kit for all of that. Each test file should keep only what is specific to it, and what each test checks should not change.

Right now this test file writes tower.yjk itself. It opens a SqliteConnection through a local Exec, creates the Floor table with No, LevelBottom and LevelTop, and inserts two floors before writing 施工图\rc.db. It also defines its own Doc, Value and All helpers. RunDialog wraps Hi_TestKit.RunSta around Hi_TestKit.OnForms, calls cmd.Execute with a fresh ElementSet, and asserts Succeeded. The slab tests build model.db by hand, with the Floor, StdFlrPara, ProjectPara and Slab tables. The missing-drawing test swaps Console.Out in a try/finally to catch the TaskDialog text. The sibling test files hold near-identical copies of Exec and Doc. One of them also writes the same Floor table, with a different top level.

So the need is plain duplication. The shared kit already has Execute, PlugIn and OnForms. I am extending it with the small helpers too: Exec, Doc, WriteFloors, ModelDb, ConsoleOut, Value, All and InView. Execute and PlugIn now take form handlers and install them through OnForms on the same STA thread before running the command. With that in place, RunDialog collapses to one Assert.Equal(Result.Succeeded, Hi_TestKit.Execute(cmd, cmdData, out strMsg, frm => ...)). The body still ticks the named checkboxes in pnlRows and clicks btnBind and then btnOK.

I could keep calling RunSta and OnForms directly here, since they stay public. But putting the handlers into Execute means every dialog test goes down the same path a real Revit call takes. The wiring order also stops being something each file has to get right. I pull the helpers in with using static, so Doc, Exec, Value, All, WriteFloors, ModelDb and ConsoleOut read as before and the test bodies barely change. The direct Mono.Data.Sqlite import goes away because nothing here opens a connection any more.

For WriteRc, WriteFloors takes the value tuples "(1, 0, 3600), (2, 3600, 6600)". That should keep the floor heights this file used before, while the other file passes its own 7200 top. I used to derive the rc.db directory from the YJK path. Now I take it from the document's folder. That matches only if Hi_TFilePath.ReturnYjkPath puts tower.yjk beside the document, so I need to check that before relying on it. WriteSlab gets its directory from the path ModelDb returns, which assumes ModelDb returns the model.db path it wrote. I'll confirm that in the kit. It also assumes ModelDb creates the same four tables the old inline SQL created, including StdFlrPara and ProjectPara, even though these tests insert no rows into them.

One behaviour shift matters. The reworked OnForms seeds its seen set with Application.OpenForms and skips waiting and progress windows. So a dialog opened after a loading window is still handed to the handler, rather than the handler grabbing the spinner. That should make these runs sturdier. ConsoleOut has to restore Console.Out even when the action throws, because RunDialog asserts inside it. If an assertion fails, the writer must not leak into later tests. I'll check the kit uses finally for this, as the inline code did.

No new tests are needed, because the existing ones are the spec. The rc tests should still bind the chosen rows onto the elements. The slab test without slab.db should still print "TaskDialog [提示] 未生成楼板施工图，请查看" and leave 板底X向 empty on the single floor. If they pass unchanged against the shared helpers, the floor heights, the schemas and the dialog driving were carried over faithfully.